The run-progress tests do not exercise the game's own placement of checkpoints and the finish line. They build those objects by hand at the tank, on the grounds that the game's ground raycast finds nothing in the test host. That reason no longer holds, so the tests now bypass the placement they should be checking. I want them to drive the tank toward each checkpoint and use whatever the game places: the right position, the finish line at the end, the first checkpoint already there at the start. Enemy counts during a drive should count only enemies that arrive, not ones already in play.

Right now the progress tests get checkpoints from a helper, Place. It instantiates the Checkpoint or FinishLine prefab from ResourcesManager, sets it at the player's position and calls SetData with the level's entry. Its summary says this copies what InteractablesManager.SpawnCheckpoint does, because the ground raycast finds nothing here. Enemy checks go through EnemiesSeenDriving. It unions every Enemy found in each frame of a drive and says the far ones leave at once. Both helpers work around a host with no ground. Judging by the neighbouring suites, that is probably no longer true: the miner heli exclusion is dropping, power-up pickups are to be placed by PowerUpsManager, and the Near comment no longer blames raycasts.

So the tests should let the game place things. Reach(index) moves the tank along x to 40 units before the checkpoint's Distance, measured from PlayerData.currentDistance. It then runs 1/60 s frames, at most 600, until a Checkpoint exists that is not Touched, and returns it, or null if none appears. I filter on Touched because a passed checkpoint may still be in the scene. I could call SpawnCheckpoint directly, but that would skip the decision about when and where to place, which is what I want covered. In the storing test I assert the placed x equals PlayerData.startDistance + 250 + 2, to 3 decimals. That pins the placement instead of trusting it, though the +250 and +2 come from the level data and spawn offset and need a check against InteractablesManager. In the finish test I assert IsFinishLine on what Reach returns before passing it. That shows the last checkpoint entry really becomes a finish line.

The HUD test needs care. It used to place checkpoint 1 and pass it to reveal the HUD. Now I pass whatever Checkpoint FindObjectOfType returns right after StartStoryRun. That assumes the game has already placed the starting one, and the test should fail loudly if it hasn't. The next checkpoint comes from Reach(2). The chassis-collider pass must still leave CurrentLevelCheckpointIndex at 1, as before.

With working ground and camera, enemies no longer vanish the frame they spawn. Counting every enemy seen would then include ones spawned earlier in the run. That matters most in the near-finish test, which expects zero over 3 s. EnemiesSpawnedDriving records the live set before the drive and counts, each frame, enemies not in the previous frame's set. An enemy that is destroyed and replaced counts as new, which is the intent. An enemy present before the drive does not count. The spawn-rate test only needs a nonzero count after jumping 500 units, which this still gives.

Other suites move the same way. Enemy introductions could now pause a run, since real spawns happen, so StartStoryRun marks every SeenEnemyTypes entry as 1. Tests that set TANK by hand can drop that. The tutorial-screen test resets TANK to 0 and waits for the intro itself. The gameplay pickup test should rely on PowerUpsManager through GlobalSettings.DebugSpawnList and step forward until the pickup appears.

The tests should pin down that a checkpoint appears within 600 frames of 40 units out and sits at the expected x. The last entry must be a finish line that ends the run. Progress should be stored only when the tank's own collider passes. No new enemies should come into play within 39 units of the finish, while some do past 1000. EngineHost.Errors must stay empty.